When a player has already claimed every Season 1 match-three level reward and triggers another claim, the reward routine tries to read past the end of the reward table. It should instead stop cleanly, leaving popups, touch input and the match-three playing state usable.

The claim coroutine computes level as the stored Match3Level minus one and then uses it to look up the reward in Season1Rewards. Once the player passes the last entry, level reaches or exceeds the array length. The lookup then throws, so the coroutine dies part-way. The popup manager is probably still marked as showing a popup, touches stay blocked, and SCGameQuit still thinks match three is playing. I want a bounds check before nextLevel is read or saved. It should run the same cleanup the normal exit path likely does: setIsShowingPopup(false), setTouchStatus(), and clearing PlayingMatchThree, then yield break.

Clamping to the last reward would pay the final tier again, which the comment about not paying the same level twice argues against. So exiting early with no grant is the better fit. The check must use >= Length, not >. A test should set Match3Level to one past the table size and confirm that nothing is granted, the stored level is unchanged, and input is restored.